In both the "up" button and the assign button click handlers, the Intent that returns to MainActivity is held in a variable called activity2. That name suggests an activity object rather than an intent. It makes the handlers harder to read, so the variable should be named for what it is.

Each of the two click handlers does three things. It sets webServ.Url to webServerConnectionString. It calls webServ.addUp or webServ.addCall. Then it builds an Intent targeting MainActivity, attaches a "MyData" string extra and calls StartActivity. In both handlers that Intent is stored in a local named activity2. It is an Intent, not an Activity, and no first activity variable exists alongside it, so the "2" suffix means nothing. I'm renaming it to intent in both lambdas. Each lambda declares it separately, so the two locals do not clash.

This is a rename only. The extras key "MyData", the message text (" is UP!" and " is Assigned!"), the target type and the web service calls all stay exactly as they are. I'm not pulling the repeated navigation into a shared helper, because this change is only about naming. Behaviour does not change, so no new test is needed. A quick check that both buttons still reach MainActivity with the same extra is enough.